When a workout switches to an exercise that has no matching definition, the voice-over responder keeps the voice-over set from the previous exercise. It then plays the wrong prompts, or it throws when the stored set is null. Exercises without voice-overs, such as the newly selectable pose variants, should stay silent and not raise errors. The exercises that do have voice-overs should behave as they do now.

When the current exercise changes, the responder looks up its ExerciseDefinition by name. It assigns currentVoiceOverSet_ from getSetFromName("english", definition) only when the definition is non-null. If the lookup fails, the field keeps whatever set the previous exercise left behind. Each of the four step callbacks (inhaleStepDidBegin, exhaleStepDidBegin, workoutExercisePrePhaseDidBegin, workoutExercisePostPhaseDidBegin) then dereferences currentVoiceOverSet_ directly. A stale set plays another exercise's clips, and a set that was never assigned causes a null reference. The new tests that step through easy and normal pose variants and check game.Exceptions() would probably hit this.

My fix is to assign the field on every exercise change, setting it to null when no definition is found. Each callback then checks for null before reading clips. I thought about only guarding the callbacks, but that would still play stale audio, so clearing the field is the real fix. getSetFromName might itself return null, and the same guards cover that. inhaleCount and exhaleCount still increment whether or not a clip plays, so the counting stays as it is. The clip arrays are still indexed by inhaleCount and exhaleCount with no bounds check. That is outside this change, but it is worth a look. A test should run a session that includes exercises without voice-overs and assert that no exceptions are raised.